Code across the front end is full of redundant explicit casts, such as casting `null` to a type or casting a delegate or lambda to the type its target already has. They make the code harder to read. These casts should go, and behaviour must not change.

In this file, two casts add nothing. The date extractor fallback casts an anonymous method to Func<FileInfo, DateTime>, even though the left side of `??` already has that type. The anonymous method converts to it implicitly. The audit-log call casts `null` to int? in the branch where BL.CurrentOperator is null, so that the conditional has a type. The result is the same logged value either way: the operator ID, or no ID.

Dropping the delegate cast is plain. Dropping the `(int?)null` cast works only if the conditional can take its type from the parameter it is passed to. That probably needs a language version that supports target-typed conditionals, and the parameter of AuditLogManager.Log has to be int?, so I still need to check both. The other files get the same cleanup. A test should pin down two things: the fallback still dates every file as BL.SystemTime.Date, and the log still receives null when no operator is logged in.